Project views in the data layer should use the same product group values as the selection objects. Today the two disagree on names and members. A stored project view should load and save as the matching product group, including legacy condensing-unit projects and the all-products view.

When this code loads a project, it casts the stored integer `View` to `ProductGroup`. If the result is `Unknown`, it falls back to `CondensingUnit` or `Mechanical` depending on the legacy `IsCondensingUnitView` flag. On save, it sets that flag from `View == CondensingUnit` and writes `View` back as an `Int32`. The selection enum names these groups `NotSet`, `Compressors` and `CondensingUnits`, so the data layer has to be brought into line with it. I read the old `Mechanical` as meaning compressors. The selection enum also needs `AllView = 4`, because the file-loading path checks for `ProductGroup.AllView`. The project-creation code also sets `IsCondensingUnitView` and needs the same renames.

Because the stored value is a raw integer cast, the numbering matters more than the names. `NotSet` must stay 0 so that old rows still hit the fallback. I still need to confirm that any previously persisted values line up with 1 to 4. A test should cover three cases. A stored 0 with the legacy flag true should load as `CondensingUnits`. A stored 0 with the flag false should load as `Compressors`. Saving `CondensingUnits` should set the flag and store 2.